The GP38 ditch light script subscribes to several key-value keys in Awake and never unsubscribes. When the locomotive object is destroyed, those callbacks stay registered. They can fire on a destroyed component and leak. The subscriptions should end when the component goes away.

Right now Awake calls keyValueObject.Observe four times: for ditchLightsActiveKey, "horn", "DitchLightHornToggle" and "DitchLightFlashButton". The return values are thrown away. Observe hands back an IDisposable, which is what makes unsubscribing possible. Because nothing keeps those handles, the handlers stay attached after this MonoBehaviour is destroyed. OnHornChanged and the other handlers could then run against a dead component. They also keep it from being collected, probably for as long as keyValueObject lives.

My fix is to keep every returned handle in a readonly list field and dispose them all in OnDestroy. A single list is simpler than four separate fields, and it scales if more keys are observed later. Awake has an early-return path when the key-value object is missing. In that case the list stays empty and OnDestroy disposes nothing, which is fine. A test should destroy the component and then change each of the four keys, checking that none of the handlers run afterwards.